In the SQLite file store, types whose id is numeric, such as an int key, are not matched by the string ids the store API takes. Re-committing an existing item, getting items by id and deleting by id should all behave the same as they do for string keys. Today numeric keys are second-class.

CreateTable declares the key column as just the quoted name plus PRIMARY KEY, with no type. That column has no type affinity, so an int id is probably stored as an INTEGER value. The ids passed to GetAsync and DeleteAsync arrive as strings. In SQLite, INTEGER 2 and TEXT '2' are not equal when neither side has an affinity, so the lookups match nothing. The existence check in CommitAsync probably fails the same way, so items are not reported as Updated. The fix I'm choosing is to declare the key column as TEXT PRIMARY KEY. Values are then stored as text and compare directly with the string ids. Converting the incoming ids to numbers per type would work too, but it would spread type sniffing across every query. I'll also update the CreateTable summary to explain why the column is TEXT.

Tables that already exist are kept by CREATE TABLE IF NOT EXISTS, so older databases keep their untyped column. That still needs a look. For the test I'll use a Book with an int id. Commit ids 1–3, then re-commit 2 and expect exactly one Updated. Get "2" and "3" and expect two items. Delete "2", then check that GetNIds returns "1" and "3" as strings.